The drag-to-rotate controller misbehaves in two ways. When the model starts pitched, its yaw limits are placed around the wrong starting angle, so a sideways drag stops in the wrong place. With two fingers down, a drag by the second finger turns the model wrongly or not at all. Yaw limits should be measured from the start yaw, and whichever finger is dragging should drive the rotation.

In `Start`, `yAngle` is read from `eulerAngles.y` (yaw) and `xAngle` from `eulerAngles.x` (pitch). Then `xLimet` is shifted by `xAngle` and `yLimet` by `yAngle`. The names are unclear, but `xLimet` acts as the yaw limit (a ±60 `xLimet` caps a horizontal drag at 60° of yaw) and `yLimet` as the pitch limit. So each limit is being offset by the other axis's start angle. A model that starts at a pitch of 10° gets its yaw window moved by 10°. The fix is to offset `xLimet` by `yAngle` and `yLimet` by `xAngle`. I'm keeping the offsets-become-absolute behaviour; I'm not renaming fields, which would also touch serialized data.

The second problem is in the multi-touch branch. `MoveVision` always reads `Input.mousePosition`, and the `Began` case also seeds `lastPos` from it. That pointer probably follows the first finger, so when the finger at `lastHitId` drags, the rotation comes from the wrong point. I'll have `MoveVision` take the current position as a parameter. The multi-touch path passes `touches[i].position`, and `Began` stores that finger's position in `lastPos`. The single-touch path keeps passing `Input.mousePosition`, so its behaviour is unchanged.

The same pattern exists in `MobileVisionInput` and needs the same treatment there. Tests should cover two things. First, a start pitch of 10° with ±60 yaw limits still lets a drag reach exactly 60° of yaw. Second, a second finger dragging sideways while the first finger stays still turns the model by that finger's movement.